Several tests that check whether the game calls into Android Java repeat the same setup. Each one makes a list, subscribes it to the `AndroidJavaObject.Called` event, and unsubscribes in a `finally` block. The QQ and WeChat login tests and the update-prompt test all do this. The repetition buries what each test is checking, and a forgotten unsubscribe would leak into later tests. I want these tests to ask "was this Java call made?" in one short, readable expression. The tests should keep checking the same behaviour and lose the per-test subscription code.

At the moment, `QqLoginAsksJavaThenUsesTheIdAndLaterTheSavedId` and `WeChatLoginAsksForACodeThenKeepsTheOpenid` each build a `List<string>` and attach `java.Add` to `AndroidJavaObject.Called`. Each wraps its whole body in try/finally so the handler comes off again. Assertions then use `Assert.Contains(java, c => c.EndsWith(...))`. The WeChat test also calls `java.Clear()` before its last click and polls with `java.Exists` inside `WaitFor`. `ANewerVersionAsksToUpdateAndAChangedTriggerForcesIt` repeats the pattern, except its finally block also restores `Server.Settings`. The indentation and bookkeeping are larger than the checks.

The cause is simple. There is no shared way to record Java calls, so every test wires up its own. I plan to have the test harness record every `AndroidJavaObject.Called` string once, and give tests a `Logged(fragment)` predicate that answers whether a matching call has been recorded. The login tests then lose their try/finally entirely and read as a straight sequence of steps. In the update test, the finally block stays, because it still has to reset `Version` and `Trigger`. I could instead keep per-test lists behind a disposable helper. That still leaves a `using` block in every test, so a single harness-level log is cleaner.

The risky case is the last WeChat step. Today `java.Clear()` makes sure the final `OnWXLogin()` check sees a fresh call, made after the saved openid "unknown" is rejected. With a shared log and no clear, `Logged("OnWXLogin()")` could already be true from the first click in the same test, and the assertion would prove nothing. I need to look at where the log is reset: per test, or inside `AtLogin()`. The third step should only count a call made after that click. The matching rule also needs care. The old login checks used `EndsWith` and the update check used `Contains`. `Logged` probably has to match on containment, so that "market://details?id=" still matches inside a longer call string. I should confirm that "Login_QQ()" and "OnWXLogin()" cannot match some other recorded call by accident.

Other files change alongside this one. The update test moves to `Logged`. It folds its two checks, for "startActivity" and for the market URL, into one `Assert.True(Logged(...) && Logged(...))`, which gives a less specific failure message but the same meaning. Any other test that subscribes to `AndroidJavaObject.Called` by hand should probably switch too, so that the harness is the only subscriber. The `List<string>` usings may no longer be needed in these files.

The tests should still pin down the same behaviour. A QQ click asks Java for `Login_QQ()`, a delivered id reaches `Canvas/MainPanel` with login type "QQ", and a saved `qq_openid` logs in directly with `accountType` "2". A WeChat click asks for `OnWXLogin()`, a code leads to the main panel and stores a non-empty `weixin_openId`, the saved openid logs in again, and an unknown saved openid falls back to asking Java. That fallback is only proven if the log is fresh at that point.